When looted cards are auto-added to a collection that still has free power or passive slots, the free slots get filled with the weakest new cards, not the strongest. Given one free slot beside a full set of stronger cards, a better and a worse new power card should result in the better one being inserted and the worse one rejected. Today the opposite can happen. The reported power and passive card score should also count the cards that went into free slots. This matters because auto-selection should always leave the player with their best available cards.

In both the power-card and passive-card paths of PlayerCardAutoSelection, a loop runs from the player's current card count up to the slot maximum. For each free slot it takes newScores[index], counting up from the start of the list, and passes it to _manager.AddPowerCard or AddPassiveCard. Afterwards it drops the first index entries with RemoveRange(0, index). The later logic works on the rest. Because the best new card ends up left over rather than slotted, newScores is probably sorted ascending by score. That means the free slots get the lowest-scoring new cards, and the good ones are left to the later comparison against existing cards, which can reject them.

I could re-sort newScores in descending order. But the rest of the method probably depends on the current ordering, so the smaller fix is to read from the end of the list instead. The loop will take newScores[newScores.Count - 1 - index]. Since no removal happens inside the loop, Count stays fixed while it runs. After the loop I remove the same tail block with RemoveRange(newScores.Count - index, index). When there are no free slots, or no new cards, index is zero and both calls do nothing. The loop also still takes nothing once index reaches newScores.Count.

The score totals need a change too. PowerCardScore and PassiveCardScore are computed only from wholeCards. That probably leaves out the cards just placed into free slots, since they were taken out of newScores. I'll add the total of currentCards.GetRange(0, index). This assumes currentCards holds only those slotted cards at its front; I should confirm that nothing is added to currentCards before the loop. A test should fill all but one power slot with stronger cards, then loot a better and a worse card. It should assert that the better one is inserted and present in the collection, and that the worse one is not inserted.